The spreadsheet import garbles some text today. In legacy .xls files, strings stored as one byte per character come out with the wrong characters, and they do not match what the shared-string table gives for the same bytes. Delimited text files saved as UTF-8 with a byte-order mark get an invisible stray character at the start of the first cell. Quoted fields that contain the separator, such as "Smith, John" in a comma-separated file, are split into two cells. Imported values should read exactly as they appear in the source file, whether it is .xls or text.

In the string reader for .xls records, when flag bit 0 is clear the code decodes each byte with code page 1254. In that format a compressed string is the low byte of each UTF-16 code unit, so the byte value is the character's code point. That is Latin-1, and 1254 maps some bytes to different characters. The shared-string path already reads these bytes as the low byte of UTF-16, and the two paths should agree. I switch that branch to code page 28591. The offset handling stays the same: p still advances by cch or cch*2, then by run*4 plus ext2. One thing to check is that the code-pages provider is registered wherever 1254 already works; 28591 is probably also built in.

In the text path, UTF-16LE is detected by its FF FE mark and skipped. A UTF-8 mark is not skipped, because Encoding.UTF8.GetString keeps the U+FEFF character. Trimming it after decoding is enough. The 1254 fallback for invalid UTF-8 stays as it is.

Splitting on the single separator (tab, then semicolon, then comma) breaks quoted fields. I replace the Split with a regex that matches one field at a time, anchored after the line start or a separator. A field is either a quoted run that allows doubled quotes, with optional spaces around it, or a run of non-separator characters. Empty fields still match, so column positions hold. The outer trim of spaces and quotes is unchanged. Doubled quotes inside a field are not collapsed to single ones, and quoted newlines still split the record. Regex must be imported in this file.

Tests should cover a compressed string with bytes in the 0x80–0xFF range, a BOM-prefixed UTF-8 CSV, a quoted field containing a comma, and a line with empty fields.